In the time-series panel, column header bindings on the items grid stop working when the grid is unloaded and then loaded again, for example when switching tabs or re-docking the view. The header binder is disposed on unload and never comes back. After every reload, headers should bind exactly as they did the first time. This matters because users routinely move between views.

The constructor creates `_bindColumnHeaders` once, as a `TelerikRadGridViewBindColumnHeaders` over `_timeSeriesItemsGridView`. `ItemsGridView_Unloaded` disposes it. Because the field is readonly, nothing can replace it. The existing comment already admits the problem: the grid can load again after Unloaded, and from then on the binder stays disposed. A second unload also calls Dispose again on the same instance, which may or may not be tolerated.

I'll make the field mutable. I'll subscribe to the grid's Loaded event and create a binder there only when the field is null. On Unloaded I'll dispose the binder and null the field. The constructor still builds the first binder, so the null check stops the first Loaded from creating a duplicate. The guard on unload prevents a double dispose if Unloaded fires twice without a Loaded in between. I'd rather rebuild the binder than keep one alive across unloads, because Unloaded is the intended release point.

A test should load, unload and reload the grid, then check that headers bind again. It should also check that a repeated unload doesn't throw.